The main menu test only calls GameExit directly, so nothing checks that an Exit button actually reaches it. It also never checks that the menu goes away once a stage loads. Both should be covered, so that a broken Exit wiring or a menu left over in a stage fails a test.

Today the menu test calls MainMenu.GameStart, then calls GameExit directly on the component after the stage has loaded, and only then asserts Host.quit. That proves the method sets the flag. It says nothing about whether a clickable control on the menu is wired to it. The example scene setup is changing so the menu becomes its own Canvas rather than a child of the game canvas, and it gains an "Exit" Button whose onClick calls GameExit. The test should therefore find "Exit" under Menu and invoke its onClick, which covers the wiring and not just the method.

I move that check before GameStart. The menu is now the scene's own canvas, and it probably disappears when stage "1" loads, so the button would no longer be there to press afterward. For the same reason, the stage flow test that reaches scene "1" should assert that FindObjectOfType<MainMenu>() returns null. That pins down that the menu does not survive into the stage. Host.errors must still stay empty in both tests.